The test helper that answers modal windows from a queue cannot handle a chain of dialogs. If an answer clicks something that opens another modal window, for example a confirmation, that second window never gets its queued answer and the test hangs or fails. Chained dialogs need to work.

Today the timer's Tick handler finds the newest visible modal form that was not open before, dequeues the next answer and runs it inline. When that answer opens another modal window, the nested modal loop runs while the Tick handler is still on the stack. Probably the timer's tick does not run again until the handler returns, so the inner window is never picked up and its queued answer sits there. The fix is to let the Tick return first. I dequeue the answer inside the tick, so the queue stays in order, and then run it through f.BeginInvoke. Any window it opens then gets a later tick.

The try/catch moves into the deferred delegate, so an answer that throws still records the first failure and cancels f. One worry is a second tick landing before the posted call runs, which would dequeue another answer for the same form. Posted messages probably come before WM_TIMER, but this is worth a look. A test should queue two answers where the first opens a second modal window, and check that both run and the action finishes without failure.